Opening a level in the editor, outside play mode, still logs an error from ObjectsGenerator's Awake, because it reads controls.CTRL, which only play sets. Play-only level start-up may also make the player's or AI trains, or freeze time, inside the scene being edited. Editing a level should leave the scene clean: no trains, time running normally, and no errors.

The editor-tool tests currently accept any error that starts with "ObjectsGenerator.Awake:", and treat it as the known cost of opening a level with controls.CTRL null. That hides the real problem: level start-up code runs as though a game were starting. Once the play-only work in ObjectsGenerator and the related start-up scripts is guarded so it does not run in the editor (probably by checking Application.isPlaying), the tolerance should go. Those guards belong in the other files, and I still need to check each Awake or Start that builds trains or sets Time.timeScale.

AssertNoToolErrors should now require an empty Engine.errors. It should also check that the edited scene holds no DummyTrain, counted with Resources.FindObjectsOfTypeAll so inactive ones count too, and no "train" object, and that Time.timeScale is 1. Level load sets timeScale to 0 in play, so a leak would show there. For the worst case, setup saves Mission_Difficulty as 2. At that hard difficulty a level makes all its AI trains, so a missed guard cannot slip through on an easier setting.